The media type list in the printer settings is wrong. Entries get identifiers that do not match what the driver reports, so the chosen media type is not applied, and the list can be garbage or unstable on some drivers. Also, after typing or changing the printer path and leaving the field, the tray and media type lists still reflect the previous printer. Media types should show each driver-reported identifier correctly, and both lists should follow the path the user just entered.

In the media type code, after getting the count n, I allocate bins as a ushort array of n entries. I fill it through the DeviceCapabilitiesA overload that takes a ushort buffer, then pair each entry with a name from the 64-byte-slot name buffer. That buffer size fits bins, which are WORDs. Media type identifiers are probably DWORDs, though, like other media capabilities. So the driver writes n four-byte values into a 2n-byte buffer. It runs past the end, and each read entry is half of a DWORD, which would give shifted, zero-filled ids.

The fix is to allocate bins as uint[n] and add a DeviceCapabilitiesA overload that takes a uint[] buffer, next to the existing ushort[] and byte[] ones. I keep the ushort overload because the tray path still needs WORDs. I could use byte[] and decode by hand, but a typed overload is clearer. PrinterItemData takes a ushort, so I cast each value when building items in both branches, the named one and the "ids_unnamed_tray" fallback. The cast drops the high bits of any value above 65535. Whether drivers report such ids, and whether PrinterItemData should widen, still needs a look.

Separately, OnLostPrinterpathFocus calls UpdateTrays and UpdateMediaTypes, but m_full_printerpath still holds the old value. So the queries probably hit the previous printer. I will refresh m_full_printerpath from GetPrinterPath() first. A test should check that media type ids match what the driver reports for a printer with several types. It should also check that editing the path and leaving the field repopulates both lists for the new printer.